The backup and restore actions in the configuration screen hard-code the database name "telroNor". Other places refer to the same database by name, so a rename or a different installation would mean hunting down literal strings. Backup and restore should always target the same database name the rest of the application uses, defined in a single place, with their behaviour otherwise unchanged.

Right now the backup handler calls SqlServerUtilities.BackupBdd with the literal "telroNor", and the restore path calls SqlServerUtilities.RestoreBdd with the same literal. Both pass the SqlUser and SqlPwd values read from local settings. Backup passes null for the progress bar and restore passes prgbBackupBdd. The database name is not the only magic string here, since the SqlUser and SqlPwd defaults are literals too. Elsewhere "womaster" is compared as a literal in the same way, so the need is to centralise these names. I'm adding name constants on CBDD, the class that already owns the database connection (mySession.Cbdd), and using CBDD.SqlBaseTelronor here. A config-driven lookup is a possible alternative, but it would change behaviour. A constant keeps the value identical.

Casing matters. The constant should hold exactly "telroNor" so nothing changes for SQL Server or for any backup file name derived from it. Other code that still uses a literal "telroNor" or "womaster" probably needs a look too. The womaster comparisons in SetControlsEnabled and in the combo binding move to CBDD.SqlBaseWoMaster at the same time. A test should assert that the constants equal the old literals, and that backup and restore still target that database.